The area selection info screen mishandles some stage clear rewards. A reward of the Degree item type does not get the sprite-based icon that other item rewards such as Emblem or Rupy use. The screen can also fail when a stage has no reward list, or when a card entry has no card object left to clean up. Degree rewards should show correctly, and these cases should not break the screen.

In ClearPresentObj, the switch on itemID sends CrystalFree, Sleeve, Emblem and Rupy to the path that gets a sprite name from AreaSelInfo.GetPresentItemSpriteName and sets the texture to null. Degree is not in that group, so it probably ends up in a default or texture path that does not fit it. The simplest fix is to add it to the existing case group. GetPresentItemSpriteName probably needs a sprite for Degree too, which I still need to check. In AreaSelInfo, the reward scan reads stageDataList[cntList].Reward.Length without a null check, so a stage with no rewards throws. The card cleanup calls Destroy on CardObjList[cnt].CardObj.gameObject even when CardObj is null.

Skipping null Reward arrays with continue keeps the scan over the other stages working. I prefer that to filtering stageDataList up front, since the list may be used elsewhere. Guarding Destroy still lets CardObjList.Clear() run. Tests should cover a Degree reward that resolves to a sprite, a stage whose Reward is null among stages that have rewards, and cleanup when a CardObj is null.